The lottery test in RoomTests checks tier names but never checks the prize data the server sends for each lottery tier. The client shows an item prize as a single item, so any item prize listed with a count other than one is displayed wrongly. The test should catch that in every tier.

Today the lottery test waits until the open button is active, then checks "5/5" on the hit progress label and "Tier 1" on the lottery label. After that it opens the lucky draw window. Nothing looks at GameCenter.GD.lotteryInfoes, which holds the tiers and prize lists as the client received them. The lucky draw UI probably renders an item prize as one icon with no count. If a tier grants two of something, the player would see one and get two, and no test would notice.

I'll assert across every tier's prizeList, not just Tier 1, since any tier can be drawn. COIN and DIAMOND are amounts, so they are excluded, and every other prize must have a count of 1. I check the data as it arrived at the client rather than the server's config objects, because the client data is what the UI reads. Server-side lottery config probably needs a look to confirm it already meets this rule.